In the AI dialog page's message cells, the avatar sits only in the fixed 15-unit top row of each cell grid. Its layout depends on it spilling past that narrow strip rather than on the grid giving it room. The avatar should span the full height of the cell, with the message content still starting 15 units lower beside it. This makes the layout explicit and stops it relying on overflow. The same behaviour is wanted in every place these dialog cells are built.

In AiDialogPage, both cell builders create a grid with a 15-unit first row and a second row that takes the rest. The avatar goes into that grid with no row span, so it sits in row 0. The existing comments say it "holds only the avatar's top" and may extend beyond that row. The message stack sits in row 1, which is why it starts 15 units lower. In the first builder the avatar is in column 1, which is the 55-unit column. In the second, a 55-unit left margin on the bubbles keeps them clear of the avatar. None of this changes.

To fix it, I can set Grid.SetRowSpan(avatar, 2) on the avatar in both builders, leave the row definitions alone, and rewrite the comments to say the avatar spans both rows. I could drop the 15-unit row and offset the stack with a margin instead, but the row is what produces the "starts 15 units lower" offset, and keeping it limits the change. One edge case is a very short message: the cell height now has to cover the avatar's full height instead of leaving it to overflow, so short cells may grow. That needs checking visually. The view code that builds the same cell for the student side needs the same span and comment update so the two stay consistent. A test should confirm that the avatar's row span is 2 and that the stack stays in row 1.